The document-family enumeration is moving from "sales/purchases" names to "active cycle / passive cycle" names. The budget dynamic-analysis screen still refers to the family by the old sales and purchase member names, so it no longer matches the enumeration. Elsewhere in the module the same family goes by yet another spelling. This screen must use the new names while keeping its behaviour exactly as it is. Sales budgets must still open the sales file dialogs and filter to sales budgets. Purchase budgets must still use the purchases item name.

This screen branches on Entity.TipoFamiglia in three places. The ExportExcel, ExportPDF and LoadLayoutFile commands pick between the "SelezioneFileAnalisiDinamicheVendite" and "SelezioneFileAnalisiDinamicheAcquisti" modals by checking for TipoFamigliaDocumento.Vendita. GetItemName returns "AnalisiDinamicheBudgetAcquisti" when the family is TipoFamigliaDocumento.Acquisto. The budget browser filter adds the BudgetVendita = true condition on STDBudgetTeste only for Vendita. All three read the family through the old sales and purchase member names.

The enumeration is moving to cycle terminology, and the old member names are going away. Each comparison here has to point at the matching new member: Vendita becomes CicloAttivo and Acquisto becomes CicloPassivo. A sibling screen compares against a member spelled Vendite, and it needs the same treatment. I could keep the old names alive as aliases on the enum to avoid touching callers. That would leave two names per value and keep the naming split across the module, so I would rather update every reference directly. The sibling screens, the budget-generation form and the expense/discount update form all need the same rename at the same time.

Every branch has to keep its current shape. In the export and layout commands, any family that is not the active cycle still opens the purchases dialog. In GetItemName, only the passive cycle takes the purchases branch, and whatever the method returns for other families stays as it is. In the browser filter, only the active cycle adds the BudgetVendita condition. The comparisons keep the same sense: equality stays equality. The sibling's inequality in its item-name method also stays an inequality.

The riskiest part is numeric values. The criteria browser on another screen casts the family to int and compares it with TipoFamiglia in STDViewCriteriBudget. It also uses the pattern "(Famiglia OR TipoFamiglia = 0)", where 0 marks criteria shared by both families. I still need to check that CicloAttivo and CicloPassivo keep the integer values that Vendita and Acquisto had, and that neither one becomes 0. Otherwise stored criteria and budgets would silently match the wrong family. The expense/discount form also has a receipts (Scontrini) family, and the ternaries here treat it as "not active cycle". The rename does not change that, but it is worth keeping in mind. I also want to search the whole project, including any string or report references, for leftover uses of the old member names.

A test should open the screen once with the active-cycle family and once with the passive-cycle family. For each, it should check which modal name each of the three commands requests, what GetItemName returns, and whether the BudgetVendita filter is added. The results should be the same as the old Vendita and Acquisto behaviour. A separate test should check the integer values of the renamed members against the old ones, so any later reordering of the enum gets caught.